Shop purchases reported to GameAnalytics sometimes arrive one cent short. A price like 4.99 dollars can be recorded as 498 cents, because the conversion truncates. Revenue figures in analytics should match the actual prices paid, so the cents value needs to be rounded correctly.

RecordShop takes the price as a float in dollars, multiplies by 100 and casts to int before passing it to GameAnalytics.NewBusinessEvent. The existing comment even admits the cast truncates rather than rounds. Because many decimal prices are not exactly representable in binary floating point, 4.99f times 100 can come out as something like 498.99994, and the cast drops it to 498. Rounding to the nearest integer fixes this. Mathf.RoundToInt is the natural choice here since the class already lives in Unity. Adding a small epsilon before truncating would work too, but it is a hack and less clear.

Mathf.RoundToInt uses banker's rounding at exact .5, but for cent conversions the product sits very near an integer, so that never matters. I'll update the comment to describe rounding. Other callers that convert dollars to cents, such as RecordShop_StarterKit, probably deserve a look for the same cast. A test should pin down that 1.5 gives 150 and 4.99 gives 499, plus a few other common .99 prices.